The `SourceType` and `SourceName` docs on `MergedUpdateFile` still describe only two origins, "Package" and "Custom". Update entries can now come from the base client, a custom client or a package. The docs should list those three so anyone reading merged update lists can tell where each file came from.

Right now `MergedUpdateFile.SourceType` is documented as holding "Package" or "Custom". `SourceName` is documented as either a package name or a generic custom-file label. That wording predates the split between files from the base client, files from a custom client, and files from a package. So the comments no longer say which strings callers should expect or match against. I'm updating both the XML summaries and the inline comments to name "Base", "CustomClient" and "CustomPackage" as the source types. `SourceName` becomes "Base", the client name, or the package name. The property types stay as plain strings; this is documentation only.

The code that assigns these values still needs a check to make sure it writes exactly these three strings. Any UI or logic that compares `SourceType` against the old "Package" or "Custom" literals needs the same check. I'm also giving a related archive-URL variable elsewhere a clearer name, `defaultArchiveUrl`, with no behaviour change. A test that builds a merged list from base, client and package inputs should confirm each entry carries the expected `SourceType` and `SourceName`.